Several real-world proxy share links are rejected or mis-parsed today. A Shadowsocks link whose entire body is Base64 (no "@") fails when its decoded password holds characters that URI parsing treats specially. VMess links are refused when their JSON carries the common "v" version field, or when "net" is tcp, http, ws, grpc or httpupgrade: only empty or h2 pass. An xhttp node is accepted only when its "type" reads "tls", although TLS is actually signalled by the "tls" field. These links should import correctly so that users can paste the links their providers actually hand out.

In the Shadowsocks path, a body without "@" is treated as Base64 of "userinfo@host:port" and decoded in place. The user info is then split off at the separator. Only when it lacks a colon is it run through Uri.UnescapeDataString, Base64-decoded to "method:password" and re-escaped part by part. That handling was meant for Base64 user info. A fully Base64 body, though, decodes straight to plain text. If it already contains "method:password", it skips re-escaping, and a raw '%', '#', '/' or similar in the password reaches later URI parsing unescaped. That is the cause of the failures.

The fix is to remember whether the whole body was decoded and to enter the re-escape block in that case too. Inside the block, the Base64 step still runs only when the user info has no colon. A whole-body link that decoded to plain "method:password" skips straight to the split and the part-by-part escaping. I keep the existing "split < 1" check, so an empty method still throws in both cases. I also avoid unescaping the plain text from a whole-body decode, because that decoded text was never percent-encoded in the first place. There is one case I should not change here. If the decoded whole body has no colon in its user info, it is still tried as nested Base64. That matches the old behaviour.

For VMess, the parser keeps a whitelist of keys and rejects any unknown one. "v" is missing from that list, so nearly every generated link fails. I add it and allow it to be a non-string scalar, since generators emit it both as the number 2 and as the string "2". The "net" check only allows "" or "h2". I widen it to tcp, h2, http, ws, grpc and httpupgrade. These are the transports the later network validation already understands: tcp returns early there, and the others are in its accepted set. I deliberately leave xhttp off the VMess list, so this change does not widen what VMess accepts beyond the transports I am confident about.

The xhttp rule in the later validation compares Text(node, "type") with "tls". "type" is the header or camouflage type, not the security flag. The TLS setting lives in "tls", so the condition should test Text(node, "tls") == "true". I should check how the "tls" field is populated for each link format that feeds this node. If some path stores TLS as "tls" rather than "true", the comparison needs adjusting there or here. The accompanying comment should be reworded to match.

Other pieces probably need touching too. Any tests asserting that VMess links with "v" or ws/grpc networks are rejected will need updating. Docs or UI text listing the supported transports may be stale. The localized error messages stay the same.

Tests should pin down several cases. A whole-Base64 Shadowsocks link whose password contains '%' and '#' should round-trip to the right method and password. A whole-Base64 link with an empty method should still throw. Base64 user info with a normal host should keep working unchanged. For VMess, I should test "v" as both number and string, each newly allowed net value, and rejection of an unknown net and of an unknown key. For xhttp, a node with tls "true" should be accepted, and one with type "tls" but no tls flag should be rejected.